Two problems with scenario activation. First, saving a scenario marked active switches off the currently active scenario before the save is validated. If the auto-comply checks then reject the save, no scenario is left active. Second, when the schedule is replayed to find which scenario was active when the first scenario was woken, the wrong scenario comes back. Both should reflect the real active state.

In the save path, once `GetDataRowFromEntity` has built the row, the code calls `SetScenarioInactive(activeScenarioBeforeCheck.ID)` whenever `s.Active` is set and a scenario is already active. This happens before the try block that runs the auto-comply checks. When a check rejects the save, the old scenario has already been marked inactive, so the system ends up with no active scenario. The fix is to move the deactivation inside the try, after the auto-comply region and just before `SaveScenario`. That way the old scenario is switched off only when the save will actually go ahead. It is still done before the save, which keeps more than one active scenario from existing. A test should reject an active save through a failing check and confirm the old scenario is still active afterwards. A second test should check that a successful save leaves exactly one active scenario.

In the wake lookup, the code takes the last element of `scheduled` to find the scenario that was active before the first wake. The surrounding comment says it wants the previous scenario tied to that entry, but the code reads `.Scenario`, which is the scenario being woken itself. Switching it to `.PreviousScenario` matches the comment. The `scheduled.Count > 0` guard and the null fallback that follows stay the same.